The licensing code has to build and run on a runtime that lacks the async file helpers (File.ReadAllTextAsync and File.WriteAllTextAsync) and Environment.ProcessId, so the service does not compile there today. Its validation results also use error codes that no longer match the shared validation error code set. Saving and loading the license file, and the results callers get for a license bound to another machine, a failed activation or a server rejection, should keep working as they do now.

The license service saves the encrypted license with File.WriteAllTextAsync and reads a license file with File.ReadAllTextAsync. Both calls are unavailable on the runtime we now target, and the same calls show up in the session and audit export code, along with Environment.ProcessId. I could make the methods synchronous, but callers already await them and expect a Task. Wrapping File.WriteAllText and File.ReadAllText in Task.Run keeps every signature and keeps the UI thread free. Exceptions still surface at the await, so the existing catch blocks still handle them. The original calls took no cancellation token, so nothing is lost there.

The error codes need to follow the validation error code set. A license bound to another device, which is checked in two places, now reports WrongMachine instead of MachineMismatch. A server response saying the license is no longer valid reports Deactivated instead of Revoked. The exception during activation reports NetworkError instead of Unknown. That catch wraps what is probably a server call, but it catches every exception, so a local failure would also come out as NetworkError; I should keep that in mind. The messages stay as they are. I still need to check the enum definition and any UI that switches on these codes, such as message mapping, so that no other code uses the old names. A test should pin the code returned in each of those three cases and round-trip a license through save and load.